A support's results hold a per-stage geotechnical stress check and a per-stage structural utilization, but nothing gives the governing value of each over all stages. Callers need both maxima, reading zero when no results exist, so summaries and checks report the critical stage.

The class already holds the per-stage arrays StressCheck and UtilizationStr, plus the stored field StressCheckMax. That field has its own meaning: for axial supports it is the peak along the support's length, and for bending struts it holds a required resistance. Reusing it for a maximum over stages would mix these meanings, so I want two separate values, one geotechnical and one structural. I make them read-only properties computed from the arrays on each read instead of fields filled during analysis. That way they cannot fall out of step with the arrays, and no analysis path has to remember to set them.

Each property starts at 0 and takes the maximum over the array. A missing array or an empty one gives 0. A stage value below zero never shows, which is fine for checks and utilizations. A test should cover Nothing arrays, mixed stage values, and all-negative input, which should return 0. Code that reads these maxima probably still needs a look to confirm it uses these names.